The IVI downcast node, like the new-session and delete-session nodes, declares its terminal directions backwards. The left-side inputs (IVI class refnum, type, error in) are marked as outputs, and the right-side outputs (specific refnum, error out) are marked as inputs, with a comment explaining that direction is meant "from the wire's point of view." When the host compiles the node, it checks each terminal's direction to decide whether to attach a constant or an indicator, so these nodes get wired wrong. Each terminal should report the direction it actually has on the node.

Right now the constructor of the downcast node gives IviClassRefnumTerminal, TypeTerminal and ErrorInTerminal Direction.Output, but their hotspots come from CreateInputTerminalHotspot on the left edge. IviSpecificRefnumTerminal and ErrorOutTerminal get Direction.Input, yet their hotspots come from CreateOutputTerminalHotspot at Width. A comment says this inversion is deliberate, looking "from the wire's point of view." The hotspots and the direction flags therefore disagree.

That disagreement is the problem. The host's compiler builds the PluginNodeTerminalInfo from each NodeTerminal's Direction. For every wired terminal it creates a Constant feeding a terminal whose direction is Input, or an Indicator fed by the terminal otherwise. With the inverted flags, an error-in gets an indicator and error-out gets a constant, so type propagation and decomposition run on a node wired backwards. The new-session and delete-session nodes have the same inversion, so I am fixing all three the same way. One fix I could try is teaching the host to flip directions for these nodes. That would keep the misleading convention alive and spread it into every consumer that reads Direction, so I am correcting the declarations at the source. I am also dropping the comment that justified the old convention, because it would now be false. The comment about the type terminal sharing row 0 with an offset stays, and so does the one about Width being assigned first, since both still hold.

Separately, BuildDfirNode is declared to return a bare Node. In a file that pulls in both the source model and Dfir namespaces, that name is probably ambiguous with a source-model Node type, and the method is supposed to return a DFIR node. I will qualify it as NationalInstruments.Dfir.Node here and in the two sibling nodes. That leaves no doubt about which type the method returns, and none of the method body changes.

Some edge cases need care. The terminal identifiers stay the same, so lookups by identifier in the DFIR plugin should still resolve. I still need to check the DFIR plugin's decomposition and type-propagation code for anything that assumed the inverted directions, such as code that picks "input" terminals by direction to find the refnum. That code would now behave differently and may need to flip too. I should also check whether saved documents persist terminal direction. If they do, older files may load with the stale direction.

A test should compile each of the three nodes through the host compiler, with types wired to every terminal. It should assert that the left-side terminals come out as Direction.Input and receive constants, and that the right-side ones come out as Direction.Output and feed indicators. For the downcast node, it should check that wiring a refnum and a type, then type-propagating, produces no error messages and yields a decomposition. That shows the corrected directions actually flow through to a usable result.